Every place that matches the grid's wildcard filter patterns (the filter conditions, the filter panel's search box and the custom auto-filter dialog) calls the shared wildcard helper, but each one uses a different name for the same operation. Some of these names are unclear, such as m_a, m_b and m_c, and others conflict, such as IsMatched and CreateFilters in one place and Parse and IsEscaped in another. I want one wildcard matcher with one clear set of operations that every caller uses. It should follow Excel's rules: * matches any run of characters, ? matches any one character, ~ makes the next *, ? or ~ a plain character, and case is ignored. That way, filtering and searching behave the same everywhere.

In this filter condition, the Value setter builds DisplayTextItems from TextValue only when UseDisplayText is already set, and leaves it null otherwise. The display-text judgments then match the cell text against those items after lowercasing it with the invariant culture. IsDisplayTextEqual and IsDisplayTextLessOrEqual return the match result. IsDisplayTextNotEqual and the GreaterThan case return its negation. The code reaches the helper through CreateFilters and IsMatched. Elsewhere the same two operations are called m_c and m_a, or Parse, and the test for "does this text contain a wildcard" is called m_b or IsEscaped. No single helper can satisfy all these names, so I am settling on one global WildcardMatcher: IsPattern, ToFilters, IsMatch, Escape, Unescape, ToPattern and ToText, all built on SearchFilter pieces.

For this file, the work is mechanical: CreateFilters becomes ToFilters and IsMatched becomes IsMatch. Every negation and every pairing of operators stays exactly as it is. I am not changing the rule that builds DisplayTextItems only under UseDisplayText. The comment about the internal constructor setting that flag before assigning Value still holds. ToFilters returns an empty array for null, so a null TextValue no longer depends on the caller. The other callers have to move at the same time: the filter panel's search, WildcardFilterCondition and CustomAutoFilterDialog. Any remaining file that uses the old names still needs a check, or it will not compile.

Tests should cover the following. A pattern such as "a*b" or "?x" matches while the cell text's case is ignored. A "~*" or "~?" matches only the literal character. NotEqual and GreaterThan give the inverse of Equal, and LessOrEqual gives the same result as Equal. IsPattern returns false for text whose wildcards are all escaped with ~, and for an empty string.